Working out how many lessons of a course have been held is slow for courses with many lessons, because the teacher records are fetched from the database separately for every lesson. The held count should come out exactly as it does today, including counting a lesson once even when it has several teacher rows with a start time. It should just take far fewer database round trips.

Right now the loop over ArLesson clears ArStuTeaInLesson and calls LessonDb.ReadStuTeaInLesson once per lesson, passing that lesson's ID. It then counts the lesson as held if any returned teacher row has a non-empty TimeFrom, and the break stops a lesson from being counted twice. The result is correct, but it costs one query per lesson. I want to read the course's teacher rows once, before the loop, by passing -1 as the lesson argument. That probably means "all lessons", but I still need to check ReadStuTeaInLesson to confirm it. Then, inside the loop, I only look at rows whose LessonID matches the current lesson.

I am keeping the nested scan rather than grouping the rows by lesson ID first. The break still gives one count per lesson, and the in-memory cost of lessons times rows is small next to a query per lesson. Rows whose LessonID matches no entry in ArLesson are simply ignored. I am updating the comment to say that several qualifying rows count once. A test should use a course where some lessons have several teacher rows with start times, some have rows without a start time, and some have no rows. LessonHeld must equal the number of distinct lessons that have a start time.